Loading an item's rows fails with an invalid-cast error when a row has no stored quantity or cost. Such rows should load with zero for the missing values. The data reader should also always be closed when the method ends, even after an exception.

In the read loop, each row's dblQuantity and dblCost go straight into Convert.ToDouble. When either column is database NULL, the reader returns DBNull, and Convert.ToDouble throws InvalidCastException. That aborts the load for any item whose quantity or cost was never filled in. I'm checking each column with Convert.IsDBNull and treating NULL as 0. Zero seems the sensible default for a missing quantity or cost. I'm leaving strSerialNumber alone, because ToString on DBNull already gives an empty string. I'm also leaving ysnSerialized alone, though a NULL there would throw the same way and probably deserves its own look.

The method ends with a catch for ConstraintException that swallows the error, and nothing guarantees dataReader gets closed. A leftover open reader can block the next command on the same connection. I'm adding a finally block that closes the reader if it is non-null and not already closed. Tests should cover a row with NULL quantity or cost loading as zero, and the reader being closed after both a normal run and a thrown exception.